Two survey-screen tests do not go through the startup program. The multi-line polygon test opens the settings window itself and then wires the centre-line tool by hand, including reflection onto a private handler. The road-broadening test builds the window with a layer and feature IDs chosen by the test. So neither test checks what the program really shows or hands over. If the startup wiring broke, or handed the wrong layer or features, both tests would still pass. Both should drive the screens the way the program launches them and keep the same expected results.

The multi-line polygon test opens FormDrawLinesSet with OpenScreen, fills two faces with widths 50;80, and presses btn_Used_Click. After that it rebuilds by hand what the program is supposed to do. It takes Lines2RegsTool.GetSingleInstance(), creates an InputLines on the map control, and calls SetLinesWidth with the typed text. It then attaches Tool_InputFinished through Delegate.CreateDelegate and reflection, and calls SetBasTool. The road-broadening test constructs FrmBroadenRoad directly with the "线状地物" layer and IDs 1 and 2. It then unchecks the second row of m_dtBroadenInfo before pressing simpleBtnBroaden_Click. In both tests the input the screen receives is invented by the test, so the launch path is never checked.

For the multi-line polygon test I will run the registered job whose Part and Name join to "调查地图工具:Lines2RegsTool" with the map host's context, inside Answer. When the tool starts it first shows its settings window. The Answer callback casts the form to FormDrawLinesSet, fills the count and widths, presses "应用", and returns the form's DialogResult. The tool then installs itself from what was typed. The digitising steps after that stay as they are: clicks around a centre line 400 m outside the sample parcel, and the two faces of 50 m and 80 m. I could have kept the hand wiring and only compared it with the job, but that would duplicate the product code and miss the case where the job ignores the dialog. The reflection on a private method also goes away.

For the road-broadening test I want the startup program's own opening. OpenScreen<FrmBroadenRoad> with an out context should hand the window 线状地物 and its features. Per the test's own comment, the sample has one such feature. Because only one feature comes in, unchecking a row makes no sense any more, since row 1 would not exist. The expected result "1:5" stays the same, with radius 5. I will add a check that textEditLyrName reads "线状地物" so the test proves which layer the program hands over. Whether OpenScreen already has an overload with an out parameter still needs a look.

Other tests are affected as well. Any helper that runs the Lines2RegsTool job now meets a modal settings window. InstallB therefore has to wrap the Run in Answer so the default confirm is taken, and Run must capture the context in a local variable because out parameters cannot be used inside lambdas. Sibling tests go the same way: attribute edit, extended-attribute view, and output vector all open through the launch jobs.

The tests should pin down three things. The job shows FormDrawLinesSet before it installs the tool. The tool then builds faces with the typed widths. The broaden window receives the 线状地物 layer and yields only feature 1 at the typed radius.